Reading a non-technical fault (keha with faultcode, faultstring and similar children) breaks when the detail arrives as a "faultdetail" element or when an unexpected sibling element appears. The detail should be read, and unknown elements should be passed over, so the rest of the fault still parses.

The fault-reading loop switches on the lowercased local name of each child. The entry test above it accepts "faultdetail", but the switch only has a case for "detail". A "faultdetail" element therefore matches no case, and the reader never advances past it. The same thing happens with any element the switch does not know. The loop then keeps looking at the same node, so the detail is lost and the fields after it are never reached.

I'll let "faultdetail" fall through to the "detail" case so both spellings fill fault.Detail. I'll also add a default branch that calls reader.Skip() and then MoveToContent(). Skip() steps over the whole subtree, including nested children like <extra><x>1</x></extra>, where a single Read would only go one node deep. That way every pass of the loop moves forward.

A test should feed code, an unknown nested sibling, faultdetail, and faultstring in that order. It should then check that Code, Detail and FaultString are all set and that HasFault is true.